In the level select screen, the field that records which case the player picked has a vague name that says nothing about what it holds. It is read by the briefing popup, the playable check and the scene loading, so anyone working on this flow has to trace its uses to learn that it is a zero-based case index. I want it to have a name that states its purpose, so the level select code reads clearly. This is part of a wider cleanup of vague names across the game's scripts. Nothing a player sees should change.

Right now LevelSelectManager keeps a private int called num, with only a trailing comment, "Number of selected level", to explain it. Each of GotoLevel1 through GotoLevel10 sets it to a fixed value from 0 to 9. Each then calls PlayerPrefsManager.IsLevelPlayable with num + 1 and shows the briefing if that returns true. ShowLevelBriefing builds the "Case N:" label from num + 1 and picks the text from levelBriefings[num]. The load path treats num == 0 specially for the tutorial check and otherwise calls Application.LoadLevel(levelToLoad[num]). The value carries real meaning, but "num" hides it. The comments around it already have to say "num is zero based" just so the reader can follow.

The fix is a plain rename to selectedLevel, applied everywhere the field is read or written. The field is private, so the compiler will flag any use I miss inside the class. Other classes cannot reach it directly. Whether anything touches it by string, such as reflection, still needs a look, though I expect nothing does. Because it is private, Unity probably has no inspector data stored under the old name, so scenes and prefabs should not lose a value. That is also worth a quick check before I commit to it.

There are other ways to go. I could switch to a one-based number so the "+ 1" calls disappear. I could also fold the ten GotoLevelN methods into one method that takes a parameter. I am doing neither. The zero-based meaning is tied to the levelBriefings and levelToLoad arrays, to the "== 0" tutorial branch, and to the "+ 1" passed to IsLevelPlayable. Changing it would alter indexing in several places and risk an off-by-one, and that no longer fits a cleanup that should change no behaviour. Merging the GotoLevel methods would also likely break the UI button bindings that call them by name. The rename alone fixes the readability problem.

The comments that mention num need the same update. The one in ShowLevelBriefing explains that case 3 is index 2. The one in GotoLevel1 explains the one-based argument to IsLevelPlayable. Both should use the new name so they still read correctly. The comment about levelToLoad covers indices 1 to 9, with index 0 never read, and it stays as it is. This fits with the renames I am making in the other scripts: the TweenScale locals in MainMenuManager, the page angle in DiaryController, and the retry span and prize locals in GameManager. Those are all names that said nothing about their contents.

On edge cases, the values stay exactly as before. The largest is 9, from GotoLevel10, so the arrays must still have an entry at that index. Selecting case 1 still leads into the tutorial branch when the tutorial has not been played. No comparison, bound or index expression changes, only the identifier.

A test should confirm that behaviour is unchanged. Tapping each case button should show "Case 1:" through "Case 10:" with the matching briefing text. Locked cases should still fail the playable check. Starting case 1 on a fresh profile should still take the tutorial route. Starting any other case should load the scene stored at its index in levelToLoad.